Several methods on the budget navigation interface take their dialog parameters as a bare `object`, even though every caller already builds a dictionary for them. This affects the bid request, clone-year, manning-per-vessel-type, add-rank, contract-length and seniority add/edit/clone-year views. Because the parameter is `object`, the compiler accepts anything, and a caller that passes the wrong shape only fails when the dialog's view model tries to read its keys. The parameter types on these entry points should say what the dialogs actually expect. That way a mismatch is caught at build time rather than when a user opens the dialog.

Right now the budget navigation interface declares `NavigateAddEditBidRequestView`, `NavigateAddEditCloneYearView`, `NavigateAddEditManningPerVesselType`, `NavigateAddRank`, `NavigateContractLengthAddEditCloneYearView` and `NavigateSeniorityAddEditCloneYearView` with an `object` payload. The implementation just forwards that payload to `NavigationService.NavigateDialog` with the module name and view name. The parameter names already give the game away: `navigationParameters`, `dictionary`, `dicList`, `vmNaviagtionDic`. These are dictionaries in practice. Other members of the same interface, like `NavigateAddItem`, `NavigateCopyFromPreviousBudget` and `NavigateAddVesselTypeAndRank`, already take `Dictionary<string, object>`, so the `object` ones are the odd ones out.

The underlying problem is that `object` erases the contract between caller and view model. Each target view model reads specific keys out of the dictionary it receives. Nothing stops a caller from passing a single id or an anonymous object instead. Tightening the signature turns that into a compile error.

I'm choosing the concrete dictionary type each caller actually builds, rather than standardising everything on one type. For most of these that is `Dictionary<string, object>`. The bid request view is different: I believe its callers build a `Dictionary<object, object>`, so that one gets `Dictionary<object, object>`. I should confirm this against the call sites and the `AddEditBidRequestView` view model before settling it. Forcing string keys there would mean touching the receiving view model's key lookups too, and that is a behavioural change I don't want mixed into a signature cleanup. I'm also keeping the methods as thin forwarders to `NavigateDialog`. The dictionary is still passed on unchanged, so the runtime path stays exactly as it is.

The signatures have to change in both the interface and the implementing class. Every call site then has to compile against the new types. Any caller that currently passes something declared as `object` or `var` of another type will need a look; some may need a typed local or a cast. Mocks or fakes of the interface in tests will need their setups updated too. Alongside this, I'm applying the same tightening to the certificates navigation's `NavigateToExportAttachment`, which gets `Dictionary<string, object>`. I'm also dropping an unused `Home` namespace import there. I'm also filling out the HazOcs navigation interface and class with their entry points, following the same pattern: typed parameter objects or dictionaries where callers supply them.

For tests, I'll check that each changed method still calls `NavigateDialog` with the unchanged module name, the same view name string, the same navigation context, and the very same dictionary instance. That shows narrowing the type didn't alter routing. Beyond that, a clean build of all callers is the real check that the new types match what callers pass.